The test helper that collects the transactions of the last group throws when a matching row has no GroupID (a null or missing value). That makes tests fail on the helper itself, not on what they assert. Rows without a GroupID should be left out of the group instead.

The helper parses the server's received JSON and takes the Transactions whose ActionID starts with id or equals deleted, ordered by ExternalID. It reads the group from the last row whose ActionID is id + "Slutt". It then filters the rows by comparing (int)t["GroupID"] to that group. The hard int cast throws if any candidate row has a null or absent GroupID. A deleted row, or one that has not been grouped yet, could plausibly be sent that way, so the whole helper fails before any assertion runs.

Casting to int? in the filter makes such rows compare unequal to group, so they drop out quietly. That is the intended meaning, since an ungrouped row does not belong to the group. I leave the cast on the "Slutt" row as a hard int, because that row is expected to carry a group and failing loudly there is useful. A test should include a row with a null GroupID and check the joined string still lists only the rows of the matching group.